When the SD card export is pointed at a subfolder instead of a drive root, the copied folders land beside that folder with its name glued on the front, not inside it. The export should place everything inside whatever folder the user picks, on any card layout.

In Form_Q5 the export takes fbd.SelectedPath as Zielpfad and, probably like the sibling forms, later appends folder names straight onto it. A drive root such as E:\ already ends in a backslash, so that works. A subfolder like E:\Export has no trailing separator, so the result turns into E:\Export_screens beside it. The simplest fix is to add a separator to Zielpfad right after the dialog returns, only when one is missing, so that a root does not end up with a doubled backslash. Reworking every later concatenation into Path.Combine would also work, but it touches far more lines. Normalising once keeps each later join correct.

The same fault is in the other export forms, so each one gets the same one-line guard, and the comments that warned about the missing separator can go. While I'm here, I build the PNG save path with Path.Combine from Application.StartupPath rather than stitching strings onto Quellpfad. A test should pick both a root and a subfolder and check that the folders land inside the chosen one.